When the game locks and hides the mouse for normal play, the Windows cursor can still show over the game window, and nothing in the mod's cursor handling keeps it hidden. While the game holds the cursor locked and its own cursor is not visible, the native cursor should be hidden too. It should come back when the window loses focus, the in-game cursor appears, or the lock is released. Every hide must stay balanced so the system cursor is never left hidden. Separately, this file's window checks should use the current names of the top-down map view and the schedule list.

This class already has a RestoreNative path that undoes hides by counting nativeHides down, but nothing hides the native cursor in the first place. The Windows ShowCursor call works on a display counter: the cursor is drawn only while the counter is zero or higher. So I can't call it once and assume the cursor is gone, and any hide I make must be counted so RestoreNative can give it back exactly. The new routine first checks whether hiding is wanted at all. That means the application is focused, ZCursor.IsVisible is false, and Cursor.lockState is Locked. If any of those fails, I call RestoreNative and return, so losing focus or opening a UI always brings the cursor back.

Next I ask GetCursorInfo for the cursor state, with size set to the struct's marshalled size. If the call fails, or bit 0x00000001 (CURSOR_SHOWING) is clear, I do nothing, so an already hidden cursor isn't pushed further down. Otherwise I call ShowCursor(false) and count each call in nativeHides. I stop as soon as the returned counter drops below zero, or after at most 16 calls. The cap guards against a cursor that another component keeps raising, where the loop could otherwise run without end. I still need to confirm that the GetCursorInfo and ShowCursor imports and the CursorInfo struct exist with these signatures. I also need to find where this gets called each frame, probably from the plugin's update or a cursor patch.

In the same file, the Prefix and TakeInput checks still refer to TopView.IsOpen, TopView.Blocking and ScheduleList.IsOpenNow. The top-down map class is named VistaCima, with Aberto, and the schedule list is probably AgendaLista, so those references move to VistaCima.Aberto, VistaCima.Bloqueando and AgendaLista.Aberta. A test should pin down three things. Repeated calls while locked don't keep adding hides once the cursor is hidden. Losing focus or unlocking returns nativeHides to zero. The loop never goes past 16 calls in one pass.